The JSON converter in Screens.Packets.Converter throws NotSupportedException whenever a value is neither an object nor an array. Plain JSON strings, numbers and booleans should be read as those values so packets carrying scalars deserialize instead of failing.

Right now the converter checks the string value's first character. One branch, a test for a leading "[", turns the text into an ExpandoObject array, and there is probably a similar branch for "{" just above it. Anything else, including text with leading whitespace before a bracket, falls through to NotSupportedException. So a quoted string, a number, or true/false can't be read, even though these are ordinary JSON.

Rather than adding more prefix checks for quotes, digits, minus signs and the literals, I'll let JToken.Parse decide. If the result is a JValue, I return its underlying Value. An object or array that only reached this point because of leading whitespace still parses to a JObject or JArray, so it keeps throwing NotSupportedException. Text that isn't valid JSON will probably now surface as a JsonReaderException from the parser instead. A JSON null becomes a JValue with a null Value, so null is returned. Tests should cover a string, an integer, a double, a boolean, null, and whitespace-prefixed objects or arrays still throwing.